The capture event's info bar misbehaves. It is meant to collapse on its own a set time after the panel opens. Instead, the automatic step fires at once and expands the bar rather than collapsing it. Separately, on the tick when the countdown runs out, the clock shows a negative remainder instead of 00:00. The bar should collapse after the configured delay, and the timer should finish cleanly at 00:00.

Today the setup code calls InvokeRepeating("AutoExtend", 0.0f, autoExtendTime). The first call happens at time 0. AutoExtend then cancels its own invoke, so autoExtendTime, which comes from globalSetup.setpara when that is set, never acts as a delay. Inside AutoExtend, m_isExpandCurInfo is forced to false before OnButtonExpandCurInfo(null) toggles it, which leaves the bar expanded. Together these give the opposite of the wanted behaviour. A repeating invoke was never needed, so I'll use a single Invoke("AutoExtend", autoExtendTime). The CancelInvoke inside AutoExtend becomes harmless and still covers a manual trigger. I'll also preset the flag to true so that the toggle collapses the bar.

In the countdown, when cd goes negative the code zeroes m_curTime but still formats the negative cd on that tick. I'll zero both values in that branch so the last tick reads 00:00, and m_curTime > 0 then stops later ticks. A test should check that the bar is still expanded just before the delay ends and collapsed afterwards, and that only one collapse happens. It should also check that an expired timer shows 00:00 exactly once and then stops updating. Other callers of AutoExtend probably deserve a look, to see whether they relied on the old expand behaviour.